Several test classes each carry their own private copies of the same screen helpers: pressing a key, typing text then Enter, releasing a key, and answering a MsgBox. Some suites also inline the reflection call for KeyUp. This duplication makes the tests noisy and lets the copies drift apart. The test project should share one set of these helpers so every suite drives screens the same way.

In VentaDiariaTests, Tecla and Escribir are private Shared copies. Tecla invokes Control's non-public OnKeyDown through reflection, and Escribir sets Text and then sends Enter. The buscaRemito test also spells out a full GetType(Control).GetMethod("OnKeyUp", ...) call inline. CargaProveeTests holds the same copies. buscaMarcasTests uses a variant that takes the event name as a string. EtiquetasTests has a form-handler Tecla and a Contestar that takes a title, while CargaProveeTests has a Contestar with the title hard-coded. I am moving all of these into one shared module. Tecla stays as the KeyDown sender, Soltar sends KeyUp, an overload of Tecla keeps the form-and-handler-name form, Escribir stays, and Contestar takes the dialog title so both of its callers fit.

In this file I delete the private Tecla and Escribir so calls resolve to the module's versions, and I replace the inline OnKeyUp call with Soltar. The other suites change the same way. CargaProveeTests now passes "Cargar Factura Proveedor" to Contestar, and buscaMarcasTests drops its event-name string. Behaviour should be identical, so the existing assertions, such as the one-row filter on "JUAN" and the remito "00000007", already pin it down. The Imports System.Reflection line here probably needs a look once nothing in the file uses it.